The language field `Lng._prevLang` is misnamed: it holds the language now in use, not a previous one, which misleads anyone reading it. Separately, the victory and reward flows pass game modes as bare numbers 1–4. Both should read clearly, with no change in behaviour.

In UIStory.Start the English win and fail images are picked by checking `Lng._prevLang == "en"`. That field is set by `UIManager.GetLng`, `MainData` and `Lng.SetLanguage`. It is the active language, so the name suggests the wrong thing. I'm renaming the field to `_curLang` and the accessor to `GetCurLang`. That touches every reader: UIEndless, UIMatch, UIAwardBox, UILuckyWheel, UIBigADReward, UIMatch_WinView and others. Any leftover reference will fail to compile, so the build catches misses in code files. Scene or serialized references probably don't apply, because the field is static.

UIStory calls `UIAwardBox.Instance.ShowNoUI` and the callback overload with a literal 1 for story mode. UIAwardBox switches on 1–4 to choose between scenes, matchScenes, endlessScenes and OtherScenes. I'll use `(int)MainData.GMode.故事` and its siblings on both the calling side and in the switch, instead of adding new constants, since `GMode` already exists. A test should confirm that these enum values still equal 1–4. Otherwise each mode would load the wrong award table.